When a Chartboost interstitial or rewarded video closes, game audio is always unpaused, even if the player had muted sound. Muted players suddenly hear sound after every ad. After an ad closes, the player's mute choice should still hold.

Right now both OnInterstitialClosed and OnRewardedVideoClosed set AudioListener.pause to false without any check. The pause is probably there because audio is paused while the ad plays. On close, though, the handlers ignore whether the player has muted the game through the menu. So a muted player ends up with audio playing again. I could read the stored mute preference here, but the ad code shouldn't need to know how mute is stored. SoundManager already owns that state, so I'll have both close handlers ask SoundManager.Instance to reapply its mute status after ads. This relies on SoundManager.Instance existing whenever an ad closes, and I still need to check that.

Both handlers need this, because a rewarded video and an interstitial can each close while sound is muted. The existing follow-up steps stay as they are: re-caching each ad type and invoking the callbacks.

The services test should click MuteText before an interstitial fires and then assert AudioListener.pause is still true. It should make the same assertion after the rewarded video from the energy popup.